The client call-log search fails whenever the filter text contains single quotes, such as a LIKE pattern or a date comparison. Callers should be able to pass an ordinary filter expression and get the matching call records back, without quoting it themselves first.

SearchRecord_CallLog builds an Exec of usp_Client_Call_Success and puts sWhere inside a single-quoted literal without escaping it. A filter like ClientName LIKE '%Mwangi' ends the literal early, so the batch is malformed. The workaround I can see in the tests is to wrap the filter with GlobalFunctions.AddQuota before the call. That leaves the escaping to every caller, and it is easy to forget. The courier-sheet bean is being fixed the same way: the method should own the escaping.

Here I'll route sWhere through SqlValue.Text, so escaping lives in one helper rather than another inline Replace. I still need to confirm that SqlValue.Text doubles single quotes and copes with a null sWhere. The other parameters are ints and stay as they are. Any caller that still pre-wraps with AddQuota would now be escaped twice, so I'll search for those and remove the wrapping. A test should pass a quoted LIKE filter and expect all three matching rows. It should also check that an empty filter with ReportFormat 1 and IsUnique 1 still returns the unique rows.